The aspect-loading method uses one-letter locals: `g` for the model ids, `d` for a document taken from the cache, and `b` for a document handed to the `Load` callback. That makes the cache-hit and load paths hard to follow. I want them given descriptive names so the method reads clearly, with behaviour left exactly as it is. This is part of a readability pass across the namespace.

The method collects the non-null models with a non-empty `Id` into a deferred query held in `g`. It counts that query into `requested`, then enumerates it again. For each id it either takes a document `d` from `cachedItems` or calls `Load("aspect", i, b => ...)`, which stores `b` in the cache. Either way the document is added to `result`, `responded` is incremented, and `response(result)` fires once the two counts match. The names say nothing about what they hold, so I am renaming `g` to `ids`, `d` to `cachedDocument` and the lambda parameter `b` to `document`.

This is a rename only. I am not touching the double evaluation of the deferred query, the order-by-arrival comment, or the completion check, even though the query invites materialising it. Doing that would be a behaviour change and is a separate decision. I need to make sure `document` does not collide with any other local or parameter in scope, and that every use of each old name is updated. I leave the loop variable `i` as it is. No new test is needed. Existing tests should confirm the callback still fires once with all cached and loaded documents.